Two problems in the vehicle screens need fixing. After a vehicle is edited and saved with a new model, the locally stored copy still shows the old model name. Separately, choosing "Cancel" in the add-photo menu still opens the gallery picker. Both should behave correctly, and the tests should catch it if either comes back.

In the page model's save command, `_repo.InsertOrUpdate(Vehicle, true, true)` runs early, right after `ServerCreated` is set. Display names such as `VehicleVariant_Name` are only filled in later in the same handler, so the saved record probably misses the updated `VehicleModel_Name`. I'll move the save to the end of the handler, after all names are resolved. In the add-photo handler, a bare `else` treats every answer that isn't the camera option as a gallery pick, "Cancel" included. Narrowing it to `res == "From Gallery"` fixes that, so any other answer does nothing.

The tests should pin down both fixes. In the edit test, after waiting for the colour change, I'll assert `Local(id).VehicleModel_Name` is "Ranger" next to the existing `VehicleModelId` check. In the gallery test, I'll queue the picked file, tap add, answer "Cancel", and then assert the file is still in `CrossMedia.Files`, meaning nothing consumed it. There is no event to wait for in this case, so a short sleep has to stand in before that check. After that, the existing "From Gallery" flow runs unchanged and uses the same queued file.